Several identifiers in the upload code are misspelled or opaque, which makes the code hard to read and search. Examples are a local named `_remoteDirectoryEsists` and a one-letter number-formatting helper `Util.c`. The names should say what they mean, and the behaviour must stay exactly the same.

In this file, the directory-creation loop stores the result of `sftp.Exists(_curRemotePath)` in `_remoteDirectoryEsists` and creates the directory when it is false. The progress callback logs the upload percentage through `Util.c`, which formats a double with at most two decimals ("0.##"). Neither name tells a reader what is going on. `c` is the worse one, because it cannot be found by searching for its meaning. I rename the local to `_remoteDirectoryExists`. Since `c` is being renamed to `FormatDecimal` in Util, every call site has to follow, both here and in the size-formatting code inside Util itself.

This is a rename only. The percentage is still computed in double, so a zero-length file still gives NaN and does not throw, and the stream-closing logic stays the same. The other cleanups going in alongside this one (`UpadteTexts`, the `encryptlion` handler, the BracketLog locals) still need a build to confirm that every reference has been updated. No new test is needed. The existing behaviour, log output included, should stay identical.